Deep-copying a custom inspection produces a copy whose XML element disagrees with its item list. Reloading a definition from the copy's element yields stale or missing inspection items instead of the copied ones. Copies should round-trip through their element with identical items and ids.

Today, DeepCopy builds a fresh CustomInspectionDefinition. Reading its InspectionItems loads the new element's default item, and Clear drops that item from the list only. Its node stays under the IT_BaseTests child of tmp.XElement. Each remapped copy is then added to tmp.InspectionItems, but its XElement is never attached to that child. The list looks right in memory, but the element still holds only the leftover default item. So anything built from copy.XElement, such as saving or reloading, loses the copied items.

I'm keeping the list and the element in step at both points. I'll call RemoveNodes on the IT_BaseTests child right after Clear, and add each newItem.XElement next to the list Add. The ParentID remapping already writes into newItem.XElement, so attaching that element carries the remapped values along.

The test should start from a definition that has its default item plus one added item, both in the list and in the element. It then deep-copies, constructs a new definition from copy.XElement, and asserts two items whose ids match the copy's in order.